PACKET_HEADER_ERROR goes onto the wire as positive 35, while every neighbouring ResultCode (TOKEN_MAKE_ERROR at -34, PACKET_UNPACK_ERROR at -40 and so on) is negative. When a server sends -35 for a bad packet header, our reader doesn't recognise it. That holds both inside an S2C_Header and when a ResultCode is read alone. PACKET_HEADER_ERROR should be written and read as -35, so a header error round-trips and comes through as the right code instead of failing.

Right now the writer's switch in this serializer maps ResultCode.PACKET_HEADER_ERROR to WriteInt32(35), and the reader maps case 35 back to that member. Every other entry in this run is negative: -32, -33, -34, then -40, -41, -42. The lone positive 35 is almost certainly a dropped minus sign. Since write and read agree with each other, a round trip through this code alone looks fine. A peer that sends -35 hits no case on read.

The fix is to use -35 in both the write and the read switches here, not to special-case both values. Accepting 35 and -35 would keep the wrong number alive on the wire, because we would still emit 35. The same mapping exists elsewhere in the project too. One serializer has a case list with a comment about positive 35 sitting among the negative codes. Another switch assigns c = ResultCode.PACKET_HEADER_ERROR. Both need the same change, or the serializers will disagree. I should also check the ResultCode enum itself and any .proto definition, since that list is meant to mirror the enum's members.

A test should hard-code the varint bytes for field 1 = -35. That is ten bytes of sign-extended encoding after the 0x08 tag. It should assert that reading them gives PACKET_HEADER_ERROR both as S2C_Header.result_code and as a bare ResultCode. Hard-coded bytes pin the wire number rather than just checking that our own writer and reader agree.